Deleting a photo from the boss gallery leaves a gap in the file names (for example, image1.jpg remains after image0.jpg is deleted). The next camera shot then gets a name that already exists, and a saved boss index can load the wrong picture. After any delete, photos should be named image0 to image<n-1> again.

Today OnItemDeleted removes the tile from items, destroys it, resets the garbage button, refreshes the grid and tells bossSelectPanel the delete is finished. The files left on disk keep their names. OpenCameraPanel.GetNextFileName names a new photo by the count of jpg files, so with image1.jpg alone on disk the next shot is named image1.jpg again. The saved boss index loads image<index>.jpg, which then points at the wrong photo or at none.

I compact the names right after the delete. Starting at the deleted item's old index, each later photo moves down to the name that was just freed, and its old name becomes the next free one. The loop stops at the first item whose ImageName is null, which is the camera tile and the reward tile. This needs an ImageName getter and a MoveToName method on GalleryItemContro. MoveToName renames the file with File.Move and also renames the tile. Renumbering on delete is probably better than changing how GetNextFileName picks names, because the boss index depends on the names being contiguous.

The stale comment in GetNextFileName about names colliding should go. The test should delete image0 and then check three things: image1's bytes are now in image0.jpg, the tiles read image0, Item-Camera, Item-Reward, and the next photo is named image1.jpg. It should also check that the boss game loads image0.jpg. The old test, which expected image1 to survive under its own name, should be split from the delete-mode toggle test.